The LCD display page mishandles three things. For style 8, the device variant is picked from the stored `_Mode` field and not from the mode passed into the setup, so the wrong device path can be chosen. Stopping a theme leaves a running video-file stream going, and real-time display mode stays on. Style 7 has no brightness/rotation waiting handler and drops through to the generic ChioneLCDMain path, though its device page is ChioneLCD4Main. Each of these should act correctly for the device it targets.

In the setup routine, style 8 switches on `_Mode`. The comment there says the field value, not the `mode` parameter, is what decides the branch. Whatever `_Mode` holds when this runs is what counts, which may be stale or not yet set for this call. The caller's intent is carried by `mode`, so I'll switch on `mode` instead. I'll drop the comment that justified the field, and reword the earlier note about style 8 depending on mode. I haven't confirmed whether `_Mode` gets assigned from `mode` before this point, so it's worth checking that nothing else relies on the old behaviour.

`StopTheme` currently stops `usbCamFun` and the other pieces, but it never touches `videoFileCam`. A video playing from file keeps running after the theme stops. I'll add a guard at the top: if `videoFileCam` is non-null and `IsRunning()`, clear `bStreamVideo` and stop it. If `_messenger` is present and `Status()` is true, also turn off real-time display mode and keep the returned queue serial in `lCurrentQueueSN`. This probably matches how video streaming is torn down elsewhere, so that sequence is worth comparing against. Edge cases are a null camera, a camera that isn't running, and a messenger that is offline. All of these should skip quietly.

`SetOpen_Brightness_Rotation` has no case for style 7. Like the other styles, I'll add one that lazily fetches ChioneLCD4Main from `Application.Current.Properties` and calls `Open_Brightness_Rotation_Waiting(i)` when it isn't null. Then I'll update the comment so only 8 is listed as falling back. Tests should cover: style 8 follows the mode argument; stopping a theme halts an active file video and disables real-time mode only when the messenger is up; style 7 reaches the LCD4 handler.